The wrapper classes in Siemens.Engineering.Library.Compare pad every pass-through member with noise. Each one stores the access object's result in a throwaway local, adds blank lines, sometimes repeats a cast to the type it already has, and only then returns it. The sibling wrappers in the same namespace and the Safety wrappers have the same clutter. It makes very thin forwarding code look as if it does work, and it hides the explanatory comments. I want each member to read as the single forwarding call it is, with no change in behaviour and the existing comments kept.

Every member of this wrapper forwards to m_InternalAccess. GetBoxedContract, GetComposition, GetCompositionInfos, GetAttribute, GetAttributes, GetAttributeInfos, GetInvocationInfos, Invoke, Create, GetCreationInfos, and the Parent and RootElement getters all follow the same shape. Each makes one call on the access object, assigns the result to a local named __result, leaves a blank line, and returns the local. Two members also cast on the way out: GetBoxedContract returns (object)__result, and GetComposition returns (IEngineeringCompositionOrObject)__result. The two getters declare the local with an explicit type instead of var, IEngineeringObject for Parent and LibraryCompareResultElement for RootElement. None of them checks, transforms or caches the value in between.

Nothing here is broken. The problem is readability. The temporary and the casts suggest a step that does not exist. A reader has to confirm that __result is never touched before being returned. The comments, such as the ones on the fixed composition names "Parent" and "RootElement" and on Invoke always asking for an object result, sit above three lines of ceremony instead of the one line they describe.

The fix is to return the forwarding call directly in every member and keep each comment where it is. I am dropping the casts rather than keeping them as documentation. GetBoxedContract is declared to return object, so casting to object adds nothing. GetComposition is called with IEngineeringCompositionOrObject as its type argument, and the method returns that same interface type. The typed locals in the getters carry the same type as the generic argument and the property, so nothing is lost by returning the call. If any of these conversions were not implicit, removing the cast would fail to compile, so the compiler checks that this holds. I am not writing expression-bodied members or trimming the leftover blank lines and attributes. I want the shape of each member, its SecuritySafeCritical marking and its comment to stay exactly as they are. That keeps the change limited to the return statements.

On edge cases: null results from the access object still come back as null, because no cast or local ever filtered them. Exceptions thrown by m_InternalAccess still propagate unchanged, since there was no try around the calls. Evaluation order and the number of calls per member stay the same, one each. The generic type arguments passed to GetComposition, GetAttribute, InvokeFunc and Create are untouched, so whatever the access object does with them is unaffected.

The same pattern appears in the sibling wrappers in this namespace, and it should be cleaned the same way so the files stay consistent. In the Safety wrappers the temporaries are named Returned, and the constructor's null check goes through a local called Assert2. There the check should test internalAccess == null directly and still throw ArgumentNullException with "internalAccess". Other wrapper files probably carry the same form and still need a look.

Since behaviour must not change, a test should pin down pure delegation. A stub access object can return known values, and each member should hand back exactly the same instance. Null should pass through unchanged. An exception thrown by the stub should reach the caller as is. The getters should request the compositions "Parent" and "RootElement" by those exact strings. Invoke and GetAttribute should call the stub with object as the type argument.